The data logging form no longer fits the device layer. The other forms are moving to a single convention where a device call's result is a plain integer and zero means success. This form still compares every result against the old CommunicationStatus.Okay value. The form should work under the new convention: reading capture mode, time base and logger status, writing capture mode and time base, and downloading the internal data log and the fault log. Failures should still trigger the same recovery reload and the same error messages. Without this, the data logging screen falls out of step with the rest of the forms.

Right now every device call in this form is checked against CommunicationStatus.Okay. The reads use an equality test: capture mode, time base and the four-flag logging status that drives the LEDs. The writes use an inequality test: the four capture mode buttons and the time base combo. The two downloads do too: the internal data log and the fault log. Across the project, result handling is being unified. Other forms replace DeviceErrors.NO_ERROR and ReturnCodes.OK with VFPStatus.SUCCESS, and they widen locals from short to int where calls are compared to 0. That probably means the device methods now return int. Comparing an int with a CommunicationStatus value is not something C# allows without a cast, so this form would either stop compiling or keep depending on a type the rest of the code is moving away from.

I can compare against the literal 0 or against (int)VFPStatus.SUCCESS. Both forms appear in sibling files: the tuning log and user card forms test for 0, and the frequency and final output forms cast SUCCESS. I'll use 0 here. It reads the same as the existing comments that talk about device codes, and it doesn't pull VFP.Hal into this file just for one constant. That only works if SUCCESS is zero, which the tuning log form's 0 checks probably confirm, but I want to check the enum before relying on it. What I want to avoid is casting the new int back to CommunicationStatus. That would keep the old type alive in a file that is supposed to let go of it.

The behaviour around each check has to stay exactly as it is. A failed capture mode or time base write still goes to ReadConfiguration, so the buttons and combo snap back to what the device really holds. A failed log read still shows the "Failed to Read Log" box. When reading configuration, codes 0, 1 and 2 select their own buttons and every other code shows as Single Event. A time base that isn't in timeBaseToIndex, or a failed read, still clears the selection instead of throwing. With != 0 for writes and == 0 for reads, any nonzero code counts as failure. That matches how the old enum test treated anything other than Okay, as long as Okay was itself the zero value.

The capture mode writes cast InternalLogModes values to uint. That enum now sits in this form's own namespace with Off, Standard, AutoLogging and SingleEvent numbered 0 to 3. This file refers to it unqualified, so the existing uses should resolve. I should make sure no older definition of the same name is left in scope to cause an ambiguity.

Anything else in this file that still names CommunicationStatus, such as a using directive or a helper, has to go as well. Otherwise the old dependency lingers even after the comparisons build. Beyond this file, every form that checks a device result needs the same treatment. Some are already handled; the rest of the callers still need a look so that none are left comparing against a removed or mismatched type.

For tests, I want a fake device that returns 0 or a nonzero code from each method. On 0 the form should apply the values: the right radio button, the mapped time base index, the LED states, and the log grid contents. On nonzero, the reads should leave the controls alone, or clear the time base selection. The writes should call ReadConfiguration again, and the downloads should show the error box and not touch the data. A capture mode of 4 or higher should still show Single Event. A nonzero result together with a time base that is present in the map should still clear the selection rather than select it.